Several local variables in the Teacher screens have misspelled or misleading names, such as `datae` for the logged-in student record and `lastConcat` for the most recent staff academic detail. This makes the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In this page the profile picture code loads the `Student_login` row with id 1 into a variable called `datae`. It builds an image source from its `DBytes`, waits 100 ms, and assigns the result to `UserPic`. Further down, the last item of `dt1` (or a fresh `staffAcademicDetail` when the list is empty) goes into `lastConcat`. That value fills `designation`, `dept` and `desig`. Nothing is concatenated, so the name misleads, and `datae` is a typo. I rename them to `data` and `lastDetail`. Types, the `?? new staffAcademicDetail()` fallback and the delay stay exactly as they are.

This is purely cosmetic. I am doing the same cleanup in the sibling Teacher pages, which have misspelled or misleading names like `detsils` and `todDoExists4`, and a `sql_delete_CHAT_HISTORY` that is actually passed to `Update`. There is nothing new to test. A build will confirm that every reference was renamed, and a quick look at the profile and designation screens will show whether they behave as before.